The start-menu test for language switching checks too much at once: the full cycle through Russian and back, a translated string, and then the fallback for an unknown language. A controller-device test also starts a second, touch-enabled session inside itself. When either fails, the name does not say which behaviour broke. Each test should pin one behaviour, and its name should say which.

Today NextLanguageCyclesSupportedLanguages starts a game and gets the language manager. It then steps to "ru" and checks that "[[Exit.Yes]]" becomes "Да". It steps back to "en". Only after that does it set Options.Language to "de" and check that NextLanguage lands on "en". The last part is the one that matters here: an unknown stored language should start the list again. I will rename the test to NextLanguageAfterAnUnknownLanguageStartsTheListAgain and cut it down to that scenario. The setup stays Play.Start, gc.getLangMan, then the "de" preference.

The controller-device test checks a keyboard-only session: the only device is Keyboard, and NextControllerDevice stays on Keyboard. It then calls Play.Start(touch: true) and checks five devices, JoystickArrowKeys as the default, and the wrap from Keyboard to JoystickArrowKeys and on to JoystickAnalog. That second session tests a different setup, so I will take it out and leave the keyboard case alone. I should not drop coverage by accident. I still need to check whether the ru step, the "Да" translation and the touch-device order are tested somewhere else. If they are not, they belong in their own tests, each named after what it checks, and not folded back into these two.